On Linux under Mono, the session manager does not see managed programs that are already running. Mono names their processes after the runtime (mono-sgen), not after their .exe. Those programs should be found by their program name, as on Windows, so running sessions are detected correctly.

Right now Running(gui) calls Process.GetProcessesByName on each executable's file name without its extension, and drops our own process id. Under Mono a managed .exe shows up as mono-sgen, so that lookup misses it. The shared helpers already solve this for the parent process by reading /proc/<pid>/cmdline and renaming a mono process after the .exe it runs. I want to turn that renaming into a public per-process helper, DsParentProcess.NamedAfterProgram. Then RunningPrograms.Find, which is private today, can become public and match every process by its corrected name, skipping our own id.

This code and the master-setup copy of Running then both delegate to Find, instead of each keeping its own GetProcessesByName filter. That needs a using for torneTec.SetupGen.Helpers.Processes here, and probably a project reference that still needs a look. On the edge cases: processes that exit mid-scan come back null and are skipped. Name comparison ignores case. A test should show that a mono-hosted program is found by its .exe name and that the current process is excluded.